On the customer purchase history form, the on-screen up/down buttons do nothing, so on a device without handy arrow keys the user cannot step through the rows of either tab's grid. They should move the current row of whichever tab is visible, exactly as the arrow keys do. Separately, the grouped grid's saved layout should be kept apart from the other grid's layout instead of sharing one.

Right now the form sets up its menu and grids, but nothing listens to `_upDown.OnButtonClicked`, so the buttons are dead. The form already has `GetActiveGrid()` for the visible tab. The simplest faithful way to get "same as the arrow keys" is to send a WM_KEYDOWN with the button's `KeyData` to that grid's handle through `WndApiHelper.SendMessage`. Moving `CurrentRowIndex` or the binding position by hand would skip the grid's own key handling, which may do boundary handling or decoration. Another form gets the same handler, so both behave the same.

The grouped grid is registered with `DataGridHelper` under the form's `Name`. If the ungrouped grid also uses `Name`, which I need to check, the two share one settings key. Column setups from `ShowGridProps_Click` would then clash. Suffixing `_grListGrouped.Name` makes the key distinct, though any layout already saved under the old key will probably be lost once. A test should confirm the buttons move one row in each tab, do nothing odd at the first or last row, and that each grid keeps its own settings.